When the five-of-a-kind celebration is cleared, the singular label and the number are stopped and hidden, but the plural label keeps its queued actions and stays at its current fade level. A leftover plural label can therefore linger or keep animating after the celebration ends. All three elements should be cleared together.

The clearing method stops the five-of-a-kind sound timer, then calls ClearActionsQueue on pSprite_FiveOfAKindNumber and pSprite_FiveOfAKindSingular and sets both to fade level 0. It leaves pSprite_FiveOfAKindPlural alone, and the comment even says so. Whenever the plural label was shown (a count above one, probably), its queued fades or moves keep running after the cancel. It may stay visible while the symbol transition sample fades out over 150.

The fix is to treat the plural sprite exactly like the singular one: clear its action queue first, then set its fade level to 0. Doing it in that order stops a queued fade-in from bringing the label back afterwards. The comment also has to change, because it currently records the old behaviour. A test should trigger the plural celebration, cancel it partway through, and check that the plural sprite is hidden and does not reappear. It should also confirm the singular case still behaves as before.